In the market-making quotation grid, typing a lot count into the buy or sell volume cell under Mono misbehaves. The ETF share columns Buy_Volume_1 and Sell_Volume_1 should be padded to three digits with zeros, for example 5 becomes "005". Under Mono the padding keeps raising cell-change events. The handler should pad once and then stop, so edited quotes can be declared normally.

In the CellValueChanged handler, when the edited cell is Buy_Volume_1 or Sell_Volume_1 and holds text, the code converts it with EE_CommonFunction.EE_ConvertDecimal, pads the result to three characters with '0', and always writes it back to the cell. On .NET that write-back is harmless when the value does not change. Mono, however, raises CellValueChanged again even when the new value equals the one already held. So every pass through this branch re-enters the handler, and the rest of the handler's work, such as marking the row's state for sending, runs again, possibly without end.

I will compute the padded string first and assign it only when it differs from the current text in Buy_Volume_1 or Sell_Volume_1. Once the value is padded, the next event sees an equal string and does nothing. I prefer this to a reentrancy flag or to unhooking the event: it is local, it needs no state, and it still pads a fresh entry such as "5". Values of three digits or more are left alone by PadLeft already, so for those the guard simply skips the write. Both sides need the same guard. The test should type into the grid through its real editing control and leave the cell with Tab, then check the padded volume and check that a declaration goes out with the edited values.